In the seven-argument function proxy nodes, the local variables that hold the evaluated inputs have names that do not match the inputs they come from. Arg0 is stored in "arg", Arg1 in "arg2", and so on up to Arg6 in "arg7". Some classes use "val" through "val7" instead. Anyone reading or debugging these nodes has to shift every index by one and keep two naming styles in mind. The wanted outcome is that each local carries the same index as the input it reads, with one naming style across all the proxies. Behaviour stays exactly the same.

Every Execute override in this file does the same thing. It evaluates Arg0 through Arg6 against the FenrefenEngineContext, using default(T) as the fallback, in argument order. It then passes the results to the wrapped method, either by a synchronous Invoke or by awaiting a Task. The variants that return a result then write it to Result. The logic is fine. The trouble is the locals. In most classes Arg0 lands in "arg", Arg1 in "arg2", and Arg6 in "arg7", so every local is off by one from its input. In three of the four async classes the locals are "val" through "val7" instead. That makes it hard to check by eye that argument N is passed in position N, which is the one thing these proxies must get right.

The fix is to name each local argN, where N is the index of the Arg field it comes from, so Arg0 goes to arg0 and Arg6 to arg6. The call then reads arg0 through arg6 in order. I prefer this to keeping the one-based "arg, arg2…" style, which is what the code mostly does now. Zero-based indices match the field names Arg0–Arg6 and the type parameters T0–T6, so all three line up. A reviewer can then spot a swapped argument just by comparing digits. I also drop the "val" style in the async classes so there is a single convention.

This is a rename of locals only. The evaluation order, the default(T0)…default(T6) fallbacks, the casts to ExecutionContext, the choice between Invoke and await, and the Result.Write calls all stay as they are. The existing comments describe behaviour, not variable names, so they remain accurate. The result local in the async result-returning variants, "val8", is not an input, so I leave it. It's a little odd next to the new names, but renaming it is outside this change.

The same pattern appears in other proxy files, for example the seven-argument proxies that call Evaluate without a default, and the eight-argument async proxies that use "num" through "num8". I'm applying the same convention there at the same time, so arg0…arg7 matches Arg0…Arg7 and the codebase reads the same everywhere. Anything that produces these proxy classes probably needs a look too, so new ones follow the convention instead of bringing the old names back.

The main risk in a mechanical rename like this is a slip that swaps two arguments. When T-types are identical that still compiles and would silently break a node. So I'll check each method carefully: the Evaluate line for ArgN must assign to argN, and the call must list arg0 through arg6 in ascending order. Scoping is not a concern, since each local lives only inside its own Execute.

For tests, there should be no change in behaviour. A useful guard is a test for each proxy kind, covering sync action, sync function, async action and async function. It wires seven inputs with distinct values, with types chosen so that a swap would not be caught by the compiler. It then asserts that the wrapped delegate receives each value in the matching parameter position. Function variants should also assert that Result holds the returned value. A companion case can leave the inputs unconnected and confirm that the delegate sees default values, so the fallback behaviour is pinned down as well.